The hot key code is cluttered with casts and temporaries that do nothing. Examples are the (Int32) wrapping on constant sums in HotKeyDefs, the copy of value into a local in the HotKeyControl setter, and the round-trips through Int32 when converting between uint and Keys. Tidy these so the code reads plainly, with no change in behaviour.

In HotKeyDefs, HKM_SETHOTKEY and HKM_GETHOTKEY wrap 0x0400 + 1 and 0x0400 + 2 in an (Int32) cast. Those sums are already int constants, so the cast adds nothing. The HotKeyControl setter copies value into a local UInt32 n and then tests only n. It keeps the low byte as the key and maps bits 0x00010000, 0x00020000 and 0x00040000 to 0x0100, 0x0200 and 0x0400 before sending HKM_SETHOTKEY. I can drop n and use value directly. The masks and comparisons stay exactly as they are.

The same pattern shows up in HotKey. The constructor casts uKey to Int32 before Keys, and the key code casts Keys to Int32 before UInt32. C# allows a direct explicit conversion between uint and an int-backed enum. With the default unchecked context the bits come out the same, even for values with the high bit set. I will leave the (uint) cast and the (Int32)key cast at the SendMessage call, since they match the parameter types. A test should pin down that combined key and modifier values set through the control give the same HKM_SETHOTKEY word as before, and that HotKey gives the same vKey and modKey for a few Keys combinations.